The device-info channel is still built on the old remote-server channel base. It takes the old dispatcher, a uint channel id and its own logger. Other instrument channels, such as process control, control and application listing, are moving to the shared channel base used by the Dalrilor.Devices.iOS.Instruments code, so this one is the odd one out.

It should be constructed and used the same way as its siblings. Its hardware information should come back as the shared hardware type.

Listing running processes should no longer fail outright on a null reply or on duplicate pids. The caller should get the raw entries and decide how to build processes from them.

Today DeviceInfoChannel derives from RemoteServerChannel. It is built from a RemoteServerDispatcher, a uint channelId and an ILogger<DeviceInfoChannel>, and it keeps that logger in a field. It also has a protected parameterless constructor for test doubles and an empty RegisterHandlers override. GetRunningProcesses invokes "runningProcesses" and casts each entry to a dictionary to build a Process. It then calls ToDictionary on the pid. The existing comment already says that a null reply throws and that duplicate pids make ToDictionary throw. The hardware query ends with Channels.DeviceInfo.HardwareInformation.FromDictionary.

The sibling channels are switching to a Channel base that takes an IDispatcher and an int channelIndex, with no logger. I'm moving this class onto the same base with the same constructor shape, so whatever opens channels can treat them uniformly. The logger field goes away. RegisterHandlers and the protected constructor go too, since the channel registers no callbacks and the new base probably doesn't expect that override; I still need to check the base. The old usings for Melanzana.MachO, Microsoft, Microsoft.Extensions.Logging, System.Net.Sockets and the RemoteServer namespace become dead, so I'll drop them and bring in Dalrilor.Devices.iOS.Instruments.

For running processes I could keep building the dictionary here and just guard against null and duplicates. That would bake one policy for duplicate pids into the channel. Returning the Collection<object> straight from Invoke is simpler. The method no longer needs to be async, and the caller decides how to turn each attribute dictionary into a process and what to do about repeated pids. That shifts work onto callers: every place that used the returned Dictionary<int, Process> has to change, and I still need to find those callers. A null reply now reaches the caller rather than throwing here, so the callers must handle it.

For hardware info I'll map the dictionary with Mapper.MapToType into Dalrilor.Devices.iOS.Instruments.HardwareInformation, passing true for the second argument. That argument's meaning needs checking in Mapper. The fully qualified name stays necessary because the channel has a method with the same name, as the existing comment notes. Callers that relied on the old Channels.DeviceInfo.HardwareInformation type will need updating. The other methods, like NetworkInformation and the "nameForUID:" call, keep their bodies.

Tests can no longer subclass through the protected constructor, so they probably need a fake IDispatcher. A test should check that GetRunningProcesses hands back exactly the collection the dispatcher returns, including a null reply and a reply with repeated pids. Another should check that a sample hardware dictionary maps onto the shared HardwareInformation with the expected field values. It is also worth confirming that the constructor accepts an IDispatcher and an int channelIndex the same way the other converted channels do.